The chat agent is to keep the document it has read as plain data (path, name, text, paragraph count), but the action runner still expects the older document context type. Action blocks like add_area_table should run against the document the agent holds, with unchanged behaviour and messages.

RunJsonCommand takes the action, the boundary and a DocumentContext named cliente. Today add_area_table reads the document through cliente.GetText() twice. The first read is a guard: a null document or whitespace-only text sets the message "Primero genera un plano para poder calcular las áreas." and returns false. The second read passes the text to InsertAreaTable, which fills the out SVG that becomes artefacto. The agent's data is to include a DocumentMemory class whose Text property defaults to "". The clean fix is to change the parameter to that type and read cliente.Text, rather than keep a wrapper or adapter around it.

The guard keeps its meaning. A null object or blank text still fails with the same message. Since Text will default to "", a document that was never filled takes that same branch. Callers of RunJsonCommand probably need to pass the agent's DocumentMemory now, and I still need to check whether anything else still uses DocumentContext or GetText(). A test should pin down three cases: a null document, a whitespace-only Text (both return false with that message and leave artefacto null), and a document with text, where the exact text reaches InsertAreaTable and a successful insert sets artefacto.